Folder conversions should stop at the Free Edition's file limit, file by file, with the limit's message shown once after the run. In this test build, though, that check ends the program because its limit cannot be read. Any folder test that goes through the Convert button, Repeat in the history, or a folder-to-folder command-line run would therefore kill the test host.

The folder tests need to keep exercising conversion without tripping that. There also needs to be a test that fixes what a run does when the limit is reached partway through: which files are written, what goes into the limiting file, and what a command-line run reports.

Today the folder tests drive a conversion by filling txtFolderSource and txtTarget and invoking Convert_Click. HistoryReloadsRepeatsRemovesAndClears also deletes the target and calls RepeatConversion_Click. CommandLineRunConvertsFoldersAndFiles starts with a folder-to-folder CommandLine.Run. All of these probably end up in ConversionManager.Convert. Once Convert consults App.FoundMaxFilesConversionError before each file and calls App.ShowMaxLinesRestriction afterwards, every one of those paths meets a check that ends the program here. So the tests have to stop going through Convert itself.

I am not going to fake or stub anything inside App. Instead I will split the folder loop out of Convert into an internal ConvertFiles that takes the limit decision as a parameter, a Func<int, StringBuilder, bool>. Convert becomes a thin wrapper that passes App.FoundMaxFilesConversionError and then shows the restriction message, so production behaviour keeps a single entry point. Tests call ConvertFiles directly with their own predicate. The Convert helper in this file then becomes a call to ConvertFiles with a predicate that always answers false, after the same two text boxes are set. The form's FolderSource and TargetFolder are read back from those boxes, so the existing expectations about paths stay meaningful.

Inside the loop, the relative path, targetBase and the target directory must be computed before the check, because a file that hits the limit still gets written. That file gets only a header file, holding whatever text the predicate left in the StringBuilder, written as UTF-8, and then the loop breaks. The file number passed in is one-based (i + 1). The limiting file must not get an implementation file, and no later file should be touched. Everything else, including Conversion.Convert and cancellation handling, stays after the check as before.

The Repeat part of the history test and the folder half of the command-line test cannot survive, since both reach Convert. I will drop the Repeat assertions and reword the history test's comment so it no longer promises Repeat. I will also rename the command-line test to CommandLineRunConvertsFiles, keeping only file-to-file, into-a-folder, missing-source and too-few-arguments cases. A note at the top of the class will say why folder conversions run behind the check.

The new FileLimitEndsTheRunAtItsFile test runs ConvertFiles with fromCommandLine true. Its predicate records each number it is asked, returns false for 1, and for 2 prepends "// limit\r\n" and returns true. The test then pins down several things:
- The predicate was asked exactly 1 and 2, so nothing is consulted after the limit.
- The messages contain " converted ", so the run still reports on the console.
- The first file's header starts with "#pragma once", so it was really converted.
- The second file's header starts with "// limit\r\npublic class ", which is the raw Java with the predicate's edit and no conversion.
- The second file has no .cpp, and the third file has no .h.

To name those files, the test orders them with Directory.GetFiles over *.java with AllDirectories. That ordering probably matches how the run enumerates its files, but it still needs a look. If the run sorts or filters differently, files[1] would point at the wrong output.

One edge I want the test to keep honest is the first file. It must be converted normally even though the predicate was asked about it, which shows a false answer leaves the text unused. The test also assumes the sample source folder holds at least three Java files. The helper already uses shapes/Square and Counter, so that seems likely, but I will confirm the fixture before relying on files[2].